The NotificationAPI wrapper classes for interactive rendering clients implement their public interfaces from the `Wrappers` namespace. The manager surface and the rest of the binding are meant to expose `Autodesk.Max.MaxSDK.NotificationAPI.IIInteractiveRenderingClient`, `IIImmediateInteractiveRenderingClient` and related interfaces from the `NotificationAPI` namespace instead. As things stand, callers have to reach into the wrapper namespace to pass or compare clients, and the two namespaces disagree about which interface is the real one. Clients should implement, convert and compare against the `NotificationAPI` interfaces. Member implementations for these clients also need to be able to live in separate files.

`IInteractiveRenderingClient` is a plain class. It implements `IImplementable`, its unmanaged-container interface, and `Wrappers.IIInteractiveRenderingClient`. The same `Wrappers` interface appears in its static `__ConvertToUnmanaged`, in the typed `Equals` overload, and in the cast inside `Equals(object)`. `IImmediateInteractiveRenderingClient` is already partial, but it likewise names `Wrappers.IIImmediateInteractiveRenderingClient` in its base list and converter, and `Wrappers.IIInteractiveRenderingClient` in its `Equals`. Its marshaler casts to the `Wrappers` immediate interface before calling the converter.

The neighbouring binding now targets the `NotificationAPI` namespace. The manager's `RegisterNewImmediateClient` and `GetClient` return `NotificationAPI.IIImmediateInteractiveRenderingClient` and `NotificationAPI.IIInteractiveRenderingClient`, and `RemoveClient` takes a `NotificationAPI.IIInteractiveRenderingClient` and passes it straight into `IInteractiveRenderingClient.__ConvertToUnmanaged`. If the converters keep their `Wrappers` parameter types, those calls no longer type-check. A wrapper returned by `GetClient` must also be assignable to the `NotificationAPI` interface, so the base list has to change too. The fix is to retarget every reference in this file to the `NotificationAPI` interfaces: the seealso docs, base lists, converter parameters, `Equals` parameters and casts, and the marshaler cast.

I also make `IInteractiveRenderingClient` partial. The client members `VersionNumber` and `DebugPrintToFile` are being written in a separate partial declaration in the same `Wrappers` namespace, and that only compiles if every declaration of the class carries `partial`. The manager and `INotificationCallback` get the same treatment. An alternative would be to keep the `Wrappers` interfaces and have them extend the `NotificationAPI` ones. That would leave two parallel interface hierarchies and a pair of casts at every boundary. Retargeting directly is simpler, and it matches how the callback and manager classes are being handled.

The logic of the methods does not change. `__ConvertToUnmanaged` still returns early for a null `managed`. `Equals` still short-circuits on null and otherwise compares hash codes, and `Equals(object)` still returns false for null. `IImmediateInteractiveRenderingClient` keeps its typed `Equals` over the plain client interface, so it still compares against any interactive rendering client, not only immediate ones. What needs care is consistency: any remaining `Wrappers.II…` reference here or in other marshalers becomes a compile error or a type mismatch once those interfaces stop being the ones the classes implement. The marshaler for the plain client elsewhere has to cast to the `NotificationAPI` interface as well.

Outside this file, I still need to confirm a few things. The `NotificationAPI` interface declarations must exist with the members these classes provide, and the old `Wrappers` declarations must be gone or no longer referenced. The unmanaged-container interfaces stay in `Wrappers` and are unaffected. Any hand-written code in the project that names the old `Wrappers.II…` interfaces needs a search and an update.

A test should pin down several things:
- A wrapper built from a native pointer is an instance of `NotificationAPI.IIInteractiveRenderingClient`, and the immediate wrapper is also an instance of `NotificationAPI.IIImmediateInteractiveRenderingClient`.
- Passing null to either `__ConvertToUnmanaged` yields a null pointer.
- The marshalers map a null managed value to `IntPtr.Zero`, and round-trip a non-null client to the same native address.
- Two wrappers around the same address compare equal through the `NotificationAPI`-typed `Equals`.
- A client obtained from `GetClient` can be handed back to `RemoveClient` without any cast.